The cross-server "chi ji" map panel has several small bugs. The world panel never takes part in panel switching. Reopening or refreshing the map can stack duplicate teammate-position polling timers. Monster drop tips fill the line layout for counts that do not apply. Monster points get drawn for special target types other than monsters. Fix these so the map shows and refreshes correctly.

Right now `m_arrPanels` has two slots, but the second one is set to null, so `m_plnWorld` is never part of the panel array. Any code that switches between panels through the array probably skips or breaks on the world view, so I put `m_plnWorld` in that slot. Where the teammate polling starts, `timer_2` is overwritten by a fresh `CreateAndAddTimer` call with a repeat count of -1. If this path runs more than once, the old repeating timer stays alive, and `CyclingRequestTeamerPosit` fires more and more often. I call `CheckAndRemoveTimer(timer_2)` first, which keeps the single handle meaningful.

In the monster tips, the branch after the smaller line-count cases is a bare else. It writes the three-line blue-equip layout for any count, including counts it was never meant for. I make it handle only `nInfoLineCount == 3`, so other counts leave the lines alone. In the special-target drawing, `DrawMonsterPoints` runs whenever `GetTargetListByType(type)` returns anything, whatever the type. I add a check that type is `ZTT_MONSTER`, so other types fall through to the other branch. A test should show that opening the map twice leaves one active polling timer, that the world panel toggles, and that non-monster target types never draw monster points.